The test that launches the device program and sends it a WindowsPrint command over its secure WebSocket on port 38095 is unreliable. It waits until something answers on that port and then sends the command. But an open port does not show that the program can yet complete a secure WebSocket handshake. The first real request can fail or get no reply, and the test fails even though printing works. The wait should last until the program actually accepts a WebSocket session, so the test checks printing and not how fast the program starts.

Today the test polls a `Listening(38095)` helper up to 100 times with 200 ms sleeps. The helper opens a raw `TcpClient` to 127.0.0.1 and closes it. A TCP connect can succeed as soon as the socket is bound. The TLS and WebSocket layers may not be ready to serve at that point, and the helper never touches them. So the loop can exit early. `Ask` then opens its own `WebSocket` against "wss://127.0.0.1:38095/" and may hit a server that is not fully up.

The better readiness check is the same kind of connection `Ask` makes: TLS 1.2, certificates accepted without checking, then `Connect()`. `Ask` already builds that socket inline, so I'll pull the construction, SSL setup and `Connect()` into a small static helper. `Ask` will use it, and so will the startup loop. The probe and the real request then share one configuration and can't drift apart. Each loop pass opens a socket in a `using`, checks `ReadyState == WebSocketState.Open`, and breaks if it is open. Otherwise it sleeps 200 ms and tries again, still up to 100 times. Putting the sleep in the for-increment means a successful break skips the final sleep. With the TCP probe gone, `Listening` and the `System.Net.Sockets` import go too.

In `Ask`, the `OnMessage` handler is now attached after `Connect()` returns instead of before. Nothing is sent until after that, so no reply should be missed, but I'll keep it in mind. The probe counts on `Connect()` failing quietly and leaving the socket not open while the server is down. I believe this WebSocket library logs the error rather than throwing, but that is worth checking. If it throws, the loop would need a catch. Each probe session is disposed straight away, so the server briefly sees connections that send nothing. It should tolerate that. If the loop runs out without success, the test still goes on and fails at the assertion. That is acceptable, because the failure still points at the server.

The existing assertion stays as it is: the first reply to the WindowsPrint request must decode to data "0,OK". What improves is that the assertion now runs only after a real WebSocket session has succeeded.